The drawing helpers in the UI toolkit refer to the shared colour palette by its bare name, Palette. That name can now be taken to mean a different Palette type in the UI namespaces, so the code may fail to build or pick up the wrong colours. Every toolkit colour reference should point plainly at the utilities palette, with the same colours as before.

DiagramDrawingHelper reads Palette.Gray and Palette.Blue for its preview colours, Palette.Black for the focus border pen, and Palette.Transparent as the blend colour when the parent control is unfocused. It relies on the file's using Melmedex.Utilities to find Palette. C# looks up types declared in the enclosing namespaces (Melmedex.UI.Toolkit and its parents) before it looks through using directives. So if a Palette type exists in one of those namespaces, which is probably the case now, the bare name resolves to it, or the build breaks. The same thing happens in the cached pen and brush classes and in the window manager's caption colours, so I am fixing all of them together.

I will write Utilities.Palette at each use. Inside namespace Melmedex that resolves to Melmedex.Utilities.Palette. A top-level using alias would not help here, because members of the enclosing namespaces still win over it, and the qualified form also makes the meaning clear to a reader. I still need to check that no namespace called Utilities sits closer, under Melmedex.UI or Melmedex.UI.Toolkit, because it would capture this prefix. A build plus a check that the preview, border and blend colours keep their values is enough to confirm the fix.